FeederRouterHostContainer.Equals misbehaves when any of its collections is null. If this side's collection is null, the result is always false, even when the other side's is also null, so two default-built containers can compare unequal. If only the other side's collection is null, the call throws instead of returning false. I want a null collection to be equal only to a null collection on the other side, and never to throw. The aim is for equality checks to be predictable on partially filled containers.

Right now Equals compares MaxChangeDate and then four collections: DictionaryHostToRouterHostId and the converted IP ranges, patterns and router hosts. Each comparison uses a null-conditional SequenceEqual with "== true". If this side's sequence is null, the result is null, which is not true, so Equals returns false even when both sides are null. If this side is non-null and the other side is null, SequenceEqual gets a null argument and throws. Neither is the value equality a caller would expect.

I'll add a small private static generic helper that returns true when both sequences are null, false when only one is null, and otherwise the result of SequenceEqual. All four comparisons will go through it. Writing out the null checks inline four times would be noisy and easy to get wrong. Swapping in an empty sequence for null would make null equal to empty, and I don't want that. The dictionaries are still compared in enumeration order, and the element comparisons still depend on the wrapper types' Equals. That is deliberate and stays documented in the summary, which I'm rewriting to state the new null rule. The same Equals exists in the other copy of this contract, and it needs the identical fix so the two don't drift apart.

Tests should cover these cases for each collection: both null is equal, one side null in either direction is unequal with no exception, and equal non-null contents still compare equal. I'm not sure how the Convert helpers handle a null source list. That needs a look so the both-null case really arrives at the helper as null.